The product's code namespace, data library and several identifiers still carry the old Telmevia name, while the rest of the solution is moving to Caliber. The management company settings form is one place that still depends on the Telmevia-named namespace, data library import, express global, portal checkbox and company setting. It needs to build and behave the same under the Caliber names, so the solution compiles consistently and the two names stop being mixed. The portal confirmation wording the user sees is not part of this.

This form currently lives in Global.Telmevia and imports TelmeviaData. Its save routine copies control values onto the company settings object, including UseTelmeviaWeb2, which is set from chkTelmeviaWeb.Checked And Not gTelmeviaExpress. A check-changed handler asks the user to confirm portal activation when chkTelmeviaWeb becomes checked outside loading, and unchecks the box on No. Other parts of the solution are moving to Global.Caliber and CaliberData. The main forms, ucDXContact and the custom reports now point at those names, and one report constructor takes CaliberData.ConnectionParameters. This file has to follow along. Otherwise its partial class sits in a different namespace from the forms that open it, and its references to the data library and the renamed members no longer resolve.

I rename mechanically and keep logic out of it. The namespace becomes Global.Caliber and the import becomes CaliberData. The settings property becomes UseCaliberWeb2, the global becomes gCaliberExpress and the checkbox becomes chkCaliberWeb. The expression and the explanatory comment keep their meaning with the new names. The bIsLoading guard and the No-unchecks-the-box behavior stay exactly as they are. I leave the MsgBox text and its title, which still say "Telmevia Portal", untouched, because that is user-facing wording and outside this rename. Whether to reword it is a separate decision.

Renaming chkTelmeviaWeb means the designer partial for this form, and its Handles clause if that is where the control's event is wired, has to use chkCaliberWeb too. The settings class that exposes the Web2 property and the module that declares the express global need the matching names. I should also search for any other callers of the old names. A test or manual check should confirm that the form compiles and saves the portal flag as before. It should also confirm that the express global still forces the flag off on save, and that the confirmation prompt still appears only when the box is checked after loading.